The game replay test that checks the player header and move labels is brittle. It skips a fixed first entry of the rendered output, so any additional or icon-like label throws off the comparison. It should pick the header and move labels reliably, whatever else the page renders.

Right now the test taps the "Arvidsen - Belova" game. It takes the output of Shown for the page, skips exactly one line, takes 12, and strips each to the label text. The skip assumes that only one unwanted line comes before the header label and that none fall among the move labels. That breaks when the replay page renders other entries, probably icon glyph labels whose text shows up as \u escapes, or lines that are not labels at all. The expected sequence is the player/rating header, a blank "  " label and the ten moves.

I filter by content, not by position. I keep only lines containing ". label \"" and drop any containing "\\u". Then I take 12 and apply the same Substring on " [". This is sturdier than tuning the skip count, which would break again with the next layout tweak. Only this assertion changes. It still needs to pin the exact ordered header, blank and move list.